When a rectangular column is rotated so that its section's local 2 axis lies along Y, the detailer still takes the bars and tie legs set in ETABS as if the column were not turned. The counts along 2 end up on B and the counts along 3 end up on H, which is the wrong way round. The result is column details whose bar layout and ties do not match the section as it stands in the model. Turned columns should be detailed with their own bars and ties on the correct faces.

Right now, when a section carries its own reinforcement, ColumnDetailer copies design.BarsAlong2 into seg.BarsAlongB and BarsAlong3 into seg.BarsAlongH. Tie legs get the same treatment: TieLegs2 goes to B and TieLegs3 to H, each used only when it is at least 2, with Legs(...) as the fallback. The post's B and H are already swapped for a turned column, because the frame reader sets B from Width when the angle is near 90. The bar and leg counts are not swapped with them, so on a turned column they sit on the wrong faces.

I could work out the angle again here. It is simpler to have the post record the swap it already makes, as a Turned flag set in the frame reader, and read that flag here. Then the sizes and the bar counts cannot disagree about which way the column faces. When Turned is true I swap BarsAlong2/3 and TieLegs2/3. The threshold of 2, the Legs fallback and the later cap that keeps legs off a face with no bars stay as they are. That cap uses the already-swapped bar counts, so it stays consistent. With no design, the leg counts fall back to 0, so Legs decides as before.

A test should use a 0.6 × 0.3 column with 5 bars along 2, 3 along 3, TieLegs2 = 3 and TieLegs3 = 2, turned 90°. It should expect B = 0.3, From = "check", bars (3, 5) and legs (2, 3).